Override migration currently looks up "the latest user change" per rule in the wrong place. It reads the generic rule change log and only excludes one system author, so it is misled by automated or anonymous history. It also always trusts the highest id, even when a person changed the same value several times. The migration needs each rule's latest person-made value per override column, read from the IDS rule change history. Rules with conflicting person-made history must count as having no trustworthy choice. Classification overrides must be reconciled against that history, and configuration files and rulesets need their timestamps backfilled.

Today LoadLatestUserValueChangesAsync is public and works on dbContext.RuleChanges. It keeps the four RuleChangedItem kinds (action, priority, target, threshold) and drops rows whose CreatedBy equals RuleValueOverridesChangedBy. It groups by (SignatureId, ChangedItem), takes the maximum Id per group, then fetches those rows in a second query. The result is a dictionary keyed by that pair and mapping to NewValue. This keys by signature and an enum, not by rule id and column name. Its notion of "not a person" is a single author value. And the Max approach cannot tell a rule with one user change from a rule with five.

The history I actually need is IdsRuleChangeHistory. There, a change names its column as text (ColumnNameChanged), the rule by IDSRuleId, and the author by UserId and UserUsername. So I will filter in SQL on three conditions. The column must be one of the ValueColumn entries of StringOverrideColumns, which translates to an IN list. UserId must not be 0. The username must not contain "System". Whether that last test ignores case depends on the column's collation, and I want to note that rather than pretend otherwise. Rows come back newest id first, projected down to rule id, column and ChangedTo.

I deliberately do not keep the GroupBy/Max shape. It only ever yields one row per group, so it cannot notice that a column was changed more than once. Instead I walk the ordered rows in memory and build a per-column dictionary of rule id to value, using TryAdd. The first add wins and is the newest value. A failed add means a second person-made change exists, so that rule id goes into an ambiguous set for the column. I remove ambiguous ids only after the scan. Removing during it would free the slot, and a third, older change could be added as if it were latest. The outer dictionary uses OrdinalIgnoreCase, so "classificationid" files under ClassificationId. A column nobody changed simply has no entry. LatestUserValueChanges therefore has to accept this nested dictionary and offer a lookup by rule id and column (TryGetById returning something with a UserChange). That type and its other callers still need a look. The method can become private.

On top of this I add the reconciliation for classification, pairing ClassificationId with OverridenClassificationId by name through reflection. That way the shape matches the StringOverrideColumns helpers used by the 3.2.0 step. Rule ids are loaded first, then rules in chunks of 5,000 in id order. For each rule, a non-null value the parser cannot locate by field name is recorded as unreadable and left alone; a null value skips that check. If a person's latest change exists, the override is set to it unless it already matches ignoring case. If no such change exists, a set override is cleared. The chunk is saved only when something in it changed. I also add BackfillTimestampsWithoutEvidenceAsync, which stamps CreatedAt and UpdatedAt on configuration files and rulesets with the upgrade time and logs counts. KeptOverrdeWarnCollect moves into this file unchanged from where it lives now.

Edge cases to keep straight:
- A rule changed once by a person and once by "System" is not ambiguous, since the system row is filtered out.
- Reflection with ! throws on a misspelled property.
- A non-string value reads as null through as.
- Rules from earlier chunks stay tracked by the context, which matters for memory on large tables.

Tests should pin down the following:
- Changes id 40 "a" and id 12 "b" on rule 9 leave rule 9 without an entry.
- Three changes to one rule stay excluded.
- UserId 0 and usernames containing "System" are ignored.
- Column names match regardless of case.
- For reconciliation, "ET" against "et" writes nothing, override "x" with no history becomes null, and an unparsable value leaves the rule untouched.
- 12,001 rules are processed as chunks of 5,000, 5,000 and 2,001.
- The backfill sets both timestamps on every configuration file and ruleset.